The text label keeps the loaded text file open after reading it, so the file stays locked. When the NoSpace effect is applied, the shown text ends in trailing NUL characters. Setting an effect before any text has been read also fails. All three should work cleanly.

Right now the StreamReader opened inside RepeatOnIoException is never disposed. After ReadToEnd the handle stays open until finalization, so anything that wants exclusive access to the file afterwards gets blocked. I'll wrap the read in a using block on Reader. Reader is created inside the delegate, so I keep the assignment where it is and just scope its disposal around ReadToEnd. In PrepareText, the space-stripping branch copies the kept characters into chArr, counting them with j. It then builds the string from the whole array, so the unused tail ends up as '\0' characters. Building it from chArr with length j fixes that.

PrepareText can also receive null, probably because OutText is still unset when an effect is chosen before a text is read. I'll send null straight to Text, the same way None and Mirror are handled, and skip the transforms. The test should set an effect before anything is loaded. It should then open the text file with FileShare.None after reading, and check that NoSpace leaves no "\0" in Text.